When the Composition panel is closed while its Absorbance tab is showing, and is then opened again for a new sample, the computed values are not refreshed. For example, the molecular weight from composition still shows the old sample's value. Reopening the panel on any tab should compute the current sample so that no stale figures remain.

When frmMain loads a sample into the Composition panel, it finishes loading the grids, the pKa values and the covolume/termini options. It then calls cmdCompute.PerformClick() so the computed values reflect that sample. PerformClick does nothing when the button cannot be clicked, and cmdCompute sits on the Composition tab. If the panel was last left on the Absorbance tab (tbCompositionMain index 1), it reopens there and the compute never runs. Fields such as txtMWFromComp then keep the previous sample's values. I will call cmdCompute_Click directly instead. That is simpler and less intrusive than switching tabs before the click and switching back afterwards.

The test extends the existing absorbance case. It selects tab 1 and cancels. It then starts a new file and reopens the panel through chkMWfromComp. It asserts that txtMWFromComp is 0 for the empty sample. Finally it selects tab 0 again and cancels, so the panel state does not leak into other tests.